The field that drives the installer's rotating-image slideshow is named `IsNetxt`. The name is misspelled and reads like a yes/no flag, but it actually holds a step counter that cycles 1→2→3. Give it a name that says it tracks the current picture step, so the slideshow code is easier to read and maintain. Behaviour must stay the same.

The window keeps an int field that starts at 1. A `DispatcherTimer` named `picTimer` sits next to it, and the counter is probably advanced from that timer's tick. Inside the dispatched callback the counter picks which of image1, image2 or image3 is visible. At 1 it shows image2, at 2 it shows image3, and at 3 it shows image1 and sets the counter to 0. The shared increment afterwards brings it back to 1. The existing comment already explains this, but the field name `IsNetxt` fights that comment: it is misspelled and the "Is" prefix suggests a bool.

I'm renaming the field to `picStep`, which matches the `picTimer` naming and describes the value. This is a pure rename. I'm not switching to a modulo or an array of images, because that would change the logic for no gain here. The declaration, the three comparisons, the reset to 0 and the increment all change together. I still need to search the rest of the class for any other use of the old name. A check should confirm the visible image still rotates image2, image3, image1 and repeats.